The action creation menu offers every 2D action in every situation, while the older main window's action combos only offered what fits the project type, the program and the selected phase. So a single wall shows slab and anchor-link actions. The initial phase lets the user add structure, anchor, shoring or imposed-pressure actions, and PelviRen lists actions it does not support. PelviRen also cannot reach its corrosion assistant from the menu. The menu should offer the same choices as the old combos, and grey out groups that cannot be used, so users cannot build projects the computation does not expect.

Today `UpdateActionCreationMenu` loops over the static `Groups` table. For each group it feeds its item either `Actions3D` or `Actions2D`, chosen only by whether the project is 2.5D, and then selects the first value. Nothing looks at whether the project is a single or double wall, which program is running, or which phase is selected, and every item stays enabled. The rules that used to govern this live in the older main window's combo code (MainForm.2.cs and MainForm.cs). The new menu never took them over.

I don't want to multiply the `Groups` table per program and per phase, because the combinations grow quickly. Instead I keep the table as the full catalogue and compute, for 2D only, a list of actions to drop, then apply `Except` to each group. The rules are these. A `SimpleEcran` loses `AncrageLiaison` and `Dalle`. The initial phase, which is `SelectedPhaseIndex == 0`, loses shoring, soil redefinition, imposed pressure and the trapezoidal, linear, moment and `SurchargeGraux` loads; every other phase loses `StableReduite`. Outside PelviRen, `AssistantCorrosion` and `ModificationFacteurBetaD` go away. PelviRen drops a longer list and also `SurchargeBoussinesq` in the initial phase. It keeps beta.D only when wall 1 applies it, or wall 2 on a double wall. Duplicates in the list do no harm with `Except`. 3D gets an empty list, so its behaviour stays as it is.

Some whole groups are meaningless in the initial phase, so I disable them instead of just emptying them. Outside PelviRen that means the anchor and structure groups. In PelviRen it means everything except `ChargementsForcesMoments`, which stays usable even in the initial phase. A disabled group still fills its combo, so the user can see what exists. One edge case needs a check: in PelviRen, once removals apply, a group could be left with nothing, and `SelectFirstValueIfNoSelection` probably copes with an empty list, but I should confirm it.

The corrosion assistant is a new entry in the structure group. In the old window it creates the same action as the stiffness change, so `CreateAction` maps `AssistantCorrosion` to `ActionModificationRaideurEcran` as well. Since the structure group is disabled in the initial phase, the assistant can only be added in later phases.

Adding an action from the menu in the initial phase can probably lead the soil lookups in the initial data to be asked about a phase index before the first one. `_Phasage.Phases[aLaPhase]` would then throw, so those loops need to treat a negative index as an empty path. When a project is created, the script editor should also start empty, so a test that adds actions and then a new script sees a clean state.

A test should open the fixture's single-wall project through the real start form and select the initial phase and then a later one. For each group it should record the offered actions, with a marker for disabled groups, and compare that text against what the old combos gave. It should then add every offered action from an enabled group with its button, and check three things: the phase gains exactly one action, that action becomes `CurrentAction`, and its panel is shown without any unexpected dialog.